In the cast-target game, the ball-landing handler keeps the landed score in a local called `score1`. That name says nothing about what the value is, so the win check and the displayed score are harder to follow. Give it a meaningful name without changing any behaviour. This fits a wider cleanup of misspelled and unclear identifiers across the project.

OnBallDropToGround takes a float score and truncates it to an int. It raises anything below 1 to 1 and lowers anything above 100 to 100. If that value is within 2 of targetScore, it shows targetScore and calls win(). Otherwise it shows the value itself. The local holding the value is named `score1`, which reads like a typo or a second score. What it really holds is the clamped, truncated score, so I'll rename it clampedScore and update its four uses.

This is a pure rename, so the logic stays exactly as it is. The checks still compare the raw float, and the int is only set to 1 or 100 when the float falls outside the range. I'm also fixing similar names in other scripts, such as OnLongClickListaner and gameLasingTime. Tests should confirm that a score inside the window still wins, and that out-of-range inputs still show 1 or 100.